The headless host's command loop can click, tap and type, but it cannot press and hold a pointer on an object for a given time. Controls that react to a long press cannot be driven from the command line. Add a "hold <path> <seconds>" command. It should press on the object, keep it held for that many seconds, then let go.

Right now the command loop dispatches "click" and "tap" to HeadlessEngine and then runs a frame. There is no hold. The tests do have a private Hold helper, but it fires IPointerDownHandler and IPointerUpHandler on the components itself, passes null event data, and uses HeadlessEngine.Wait in between. I am moving that logic into HeadlessEngine.Hold(path, seconds), which returns success, so the host and the tests share one path. The test helper shrinks to an Assert.True on that call plus a Frame, and it no longer needs the EventSystems using.

In the host, the argument is a path that may contain spaces, followed by the seconds. So I split at the last space, not the first. I require last > 0 so that an input without a path fails cleanly. I parse the number with InvariantCulture so a decimal point works in any locale. I run no extra frame afterwards. The release happens after the held frames, and the next command's frame runs with the pointer up. A malformed number will still throw from float.Parse. That probably needs a look against how the other commands report bad input. A test should cover a path with spaces and fractional seconds.